Downloading a file from a URL that carries a query string fetches the wrong resource, because everything after the path is thrown away. Signed or parameterised image URLs fail or return the wrong content. The download should request the exact path and query it was given, dropping only the fragment.

Right now the method parses the URL into a Uri, takes the authority part as the base URL, and uses uri.LocalPath as the resource. LocalPath holds only the path, so any query string, such as a token or size parameter, never reaches the server. The comment says as much. Switching to uri.PathAndQuery keeps the query while the fragment still drops away, which is what we want, since fragments are never sent to a server anyway. PathAndQuery also keeps percent-escaping where LocalPath unescapes, which is probably more correct for RestRequest too.

While I'm in here, the RestClient is disposed only after File.WriteAllBytes, so a failed download that throws skips the Dispose. A using declaration disposes it on every path. A test should check that a URL with a query asks for path plus query and leaves out the fragment.